The gladiator mini-game misbehaves in two ways. When the gladiator moves, it should give up only the waypoint it stood on and take only the one it walks to; waypoints held by others must stay held. Also, pausing and resuming the parameters page during a step delay should not start a second stepping loop that ends the game early.

In the gladiator arena, waypoints carry an IsActive flag that marks them as occupied. The flag probably gets cleared or set too broadly when the gladiator steps, so another occupied waypoint can lose its flag. My test starts an Arena(4) and checks that the only active waypoint is at row 0, column 1. It then marks the row 0, column 0 waypoint active by hand, closes the parameters page and runs 2.2 seconds. Afterwards exactly one active waypoint should sit in row 1, the start waypoint should be inactive, and the hand-marked one must still be active. That shows the gladiator holds exactly the waypoint it stands on or walks to, and leaves the others alone.

The second problem is pausing. EventManager.ParamPageOpen followed by ParamPageClose probably restarts the stepping routine while the earlier one is still waiting out its step delay, so two loops run and the game finishes too soon. Resuming has to carry on the existing loop, or cancel it cleanly, rather than stack a new one. My test counts onGladiatorGameFinishedE. It runs 0.5 seconds, pauses and resumes, runs 6.3 more seconds and asserts the game has not finished. Then it uses RunUntil with a one-second limit to confirm the game still finishes exactly once, so a fix that just stalls the game also fails.